The basket browser's layout-recalculation path does not build, because it calls a layout-calculator API that this project's layout manager does not provide. It should compile again and still produce layout variants for the current room, with the first one applied.

Right now the try block asks `Get.SaniSelector.LayoutManager.GetLayoutCalculator(databases)` for a calculator and treats null as nothing to calculate. It then starts `GenerateLayoutsMaxCountNonBlocking(currentRoom, false, ct.Token)`, which returns at once and relies on a timer to detect completion. This layout manager has neither call. It generates the variants and applies the first one itself, so the right fix is to call its `ForcedUpdate(currentRoom, ct)` directly rather than write a calculator adapter. I keep the old block fenced behind a compilation symbol this build does not define, the same way the sibling basket-browser files fence their missing members.

The `OperationCanceledException` catch stays, so a cancelled update is still swallowed. I pass `ct` itself, not `ct.Token`, and still need to check the parameter type. The timer-based completion check and the null-calculator early exit probably no longer fit, so they need a look. A test should pin down that the current room and token reach `ForcedUpdate` and that cancellation does not escape.